When a seller is flagged only as established in a non-cooperative state (ETNC), lines 50, 50 bis, 100 IMM and 100 bis IMM default to the EU non-resident article (244 bis A I 1 *1). They should get the non-EU article (*2), as lines 14, 300 and 400 IMM already do. Declarations for ETNC sellers currently carry the wrong CGI reference on these lines. A seller also flagged as French should still be treated as French.

In the case that covers LIGNE_50_BIS, Ligne100IMM and LIGNE_100_BIS_IMM, with Ligne50 presumably earlier in the same group, the default article is chosen in a fixed order. isCedantFrance comes first and goes to SetDefaultArticleCGI_Ligne50_100_France. Next comes isCedantHorsUE alone, which gives "*2". Anything else falls to the "*1" article for tax due on declaratory filing. So an ETNC seller without HorsUE ends up with "*1". The Ligne300/Ligne400IMM case, and per its comment line 14, already test isCedantETNC || isCedantHorsUE. The line 50 branch is the odd one out, and its own comment records that ETNC-only sellers fall to "*1".

The fix is to widen the second condition to isCedantETNC || isCedantHorsUE and leave France first. A seller flagged French plus ETNC or HorsUE still goes to the France helper, and a seller with no flags still gets "*1". I'm not adding an ETNC test ahead of the France check, because that would change how the line 50 branch handles sellers flagged French plus ETNC. The existing order is the documented behaviour here.

Both comments need rewording. The line 50 comment should describe the new rule. The line 300 comment currently says "unlike the line 50 case" and should say "as in". A test should call SetDefaultArticleCGI on a Ligne50 item with only the ETNC flag set and assert that Niveau5 is "*2". I should check the argument order of the flag parameters when writing it.